The test scenes built for game tests are missing pieces that the damage and death flow needs. A scenario where the player takes damage alone on a job, dies, falls as a ragdoll, pays the hospital bill and wakes in the hideout the next day cannot run to the end against these scenes. Non-lethal hits and death both fail or misbehave. The scenes should carry enough of the real setup (cursor handling, camera identity, death-feed UI, pain audio) that this full death-and-respawn path can be exercised in tests, alongside the tenant routine and zip-tie scenarios.

The scene builder wires up a cursor lock manager, an event system, a lobby camera and a spectate (death) camera, and it builds a player with a main canvas, message animation and blood spawner. Several things the runtime damage and death code probably reaches for are absent. There is no UI cursor manager. Neither the lobby camera nor the DeathCamera is tagged "MainCamera", so anything that looks up the main camera gets nothing once the player's own camera object is switched off at death. The player has no chat or death-feed line object to instantiate from. Its painGruntClips list is empty, so picking a grunt on a non-lethal hit would likely index into nothing.

I'll fill these gaps in the builder rather than guard against them in game code. The game's real scenes presumably always have them, and null checks added for tests would hide real setup bugs. The UICursorManager gets a CursorCanvas child, inactive like the other placeholder objects. Its UICursorController goes through Blanked, so it doesn't run logic the test doesn't care about. DeathFeedLine is a disabled child of the main canvas with a TextMeshProUGUI under it, which is probably enough for code that clones it and sets text. A single dummy AudioClip named "Pain grunt" satisfies the random pick. Tagging both cameras as MainCamera covers the lobby state and the spectate state. I'll need to check that only one of them is active at a time, so the main-camera lookup stays unambiguous.

The new test should pin the whole chain down. A 40-point hit leaves damage at 40 and the player alive. A further 70 kills the player in one frame, spawns a RagdollBody and disables the camera object. allDeadFailure fires, the hospital bill comes out of shared money, and the day advances. The player respawns ready in PlayerHideout with 25 less money.